The message log's "Parsed Message Data" window can't decode logged frames, including valid request frames. It should decode a logged frame into its message and header, so users can inspect what was sent or received. Bytes that aren't a message should still be reported as a decode error.

For a logged frame, the code builds a fresh TkMessage with Activator.CreateInstance and passes it to SendingUtil.AutoUnpack with the frame's verb. It then checks that the reader stopped exactly at the end of the stream. If bytes are left over, it records a BadReturnLengthException and moves on to the next candidate type. My guess is that AutoUnpack, when given a plain verb, checks something on the message instance against the frame, such as a label or correlation. A freshly created instance has nothing to match, so decoding fails even for good frames. OR-ing MessageTypes.AutonomousFlag into the verb should make AutoUnpack skip that check here without changing other callers. I still need to confirm that the flag does not change the body layout AutoUnpack reads, or the length check will break.

A test should pack a request with PackTkMessage and feed it through MessageEditorWithBytes. It should assert that DecodeError is null, that the body fields and CorrelationTag match what was packed, and that GetVerb returns the original verb. A second test should show that junk bytes still give InvalidMessageHeaderRecievedException.